When migrating partner data from the old data file, a failure during the background check of imported items or during the save is not handled. The code goes on as if the work succeeded, so the old-data file can be deleted even though nothing was migrated, and the user is never told what went wrong. On failure the app should keep the old file, show an error dialog with the reason, and return to a usable browsing state.

Both background-worker completion handlers ignore `RunWorkerCompletedEventArgs.Error`. The save-completed handler always clears `_importBgPartnerTetelek`, reloads `Cimadatok` and goes back to `Allapot.Bongeszes`. Its comment says closing the migration deletes the old-data file. `ImportalandoPartnerekEllenorzeseCompleted` goes straight into a loop over `_importBgPartnerTetelek`. After a failed worker that data is probably incomplete or null, so the loop either throws or builds a misleading list. The old file then gets deleted when the migration closes. That loses the user's data.

In both handlers I check `e.Error` first. On error I set `RegiAdatotMigralasaSzukseges = false`, which I expect keeps the close-down logic from deleting the old file; I still need to confirm that against `RegiAdatokMigralasaLezarult`. I also make the cancel control visible again and show `e.Error.Message` through `MainWindow.Alert`, with a localized "ERROR" header.

The save handler can keep its existing flow after that, because the rest of its cleanup still applies. The check handler has to return early. It sets `Bongeszes`, calls `RegiAdatokMigralasaLezarult()` so the lock is released, runs `ImportMemoryClean()`, and never touches the partial collection.

A test should force each worker to throw. It should then assert that the old data file still exists, that an alert appears with the exception text, that the state ends up as browsing, and that a later import attempt is possible.